Reference numbers such as a prefix followed by five digits are handed out from a counters file on each PC. When several PCs work against one office server, the server has to give out these numbers from its own data, with the same rules a single PC follows, so two PCs never get the same number. Today that counting can only be reached through the full reference-making routine.

Right now the numbering routine finds the highest number already used for the prefix. When OfficeClient.Remote is set, it asks OfficeClient.Current for Number(prefix, highest + 1). Otherwise, inside CounterGate, it reads counters.json from AppPaths.DataFolder, takes the larger of the stored value plus one and highest plus one, writes that back and formats it. That local branch is written inline, so the server code that answers Number cannot reuse it. I will move it into an internal static Counter(prefix, minimum) that returns the new value. The remote path and the formatting stay the same. The server can then call Counter, and because it works inside AppPaths.ServerScope, DataFolder should probably point at the server's own data folder. I still need to confirm that scope really applies on the server's request threads.

Copying the logic into the server would give two counters that slowly drift apart and take different locks. One method keeps one rule and one CounterGate per process. Edge cases: a missing counters.json starts empty, and a minimum above the stored value wins. Tests should check that two PCs get distinct, increasing numbers through the server, and that the minimum is respected.